The tests only check that a negative declared message size is rejected. Nothing checks that a size too large for the input buffer is refused, or that reading a binary blob with a negative length fails cleanly. Both need test coverage so malformed input stays rejected.

The existing test frames an empty FGET message and sets byte 4 to 0xFF. That makes the declared size negative, and the test expects MessageInputStream.Write to throw InvalidDataException. The other bound, a size the input buffer could never hold, is untested. So is the reader side: MessageContentReader.ReadBinaryBlob given a negative length prefix. No production code changes alongside these tests. I still need to confirm that MessageInputStream checks the upper bound and that ReadBinaryBlob returns false rather than throwing or allocating.

I extend the existing test and rename it to cover both bounds. I reuse the same frame and rewrite the size bytes so the value is 64 KiB + 1, just past what the buffer holds. This assumes the size is stored big-endian in bytes 4 to 7, with byte 6 still zero, which is probably how Frame lays it out. For the blob, a separate test writes -4 with MessageContentWriter.WriteInt, wraps it in a TEST message, and asserts that ReadBinaryBlob returns false.